In the constructor that sets up the active snapshot provider, the flattened per-window component container is stored in a local variable that is used exactly once and then assigned to Provider. This adds noise without any benefit. I want the assignment written directly, with behaviour unchanged.

Right now the constructor builds the provider from ActiveDocumentWindow. It uses TransformSafe with the ourSnapshotContextProviderKey lookup, falls back to DataProviders.Null for windows that have no data under that key, and calls Flatten(true). The result goes into a local called snapshotComponentContainer, and the next statement copies it into Provider. Nothing else reads the local. Provider.ToSink(lifetime) already goes through the property. The temporary adds nothing and splits one idea across two statements, right below a comment that describes the whole expression.

I'll assign the expression straight to Provider and keep the comment above it. The expression itself stays identical, including the null fallback and the Flatten argument, so ordering and lifetimes don't change. mySink still subscribes after Provider is set. Nothing else in this code uses the local, so no other code needs to change. Existing tests should stay as they are: a non-snapshot active window yields the null provider, and a snapshot window yields its container.